The data-access base class IConn should build without relying on a project-wide import of System.Data. Today its ExecuteReadToTable overloads name DataTable without qualification. The name must always mean the framework table type, even where a project Data namespace could make it ambiguous.

Both ExecuteReadToTable overloads in IConn declare their return type as a bare DataTable. The transaction overload also creates its result with New DataTable before calling Table.Load on the reader from ExecuteRead. This only compiles while System.Data is imported at project level and nothing else named DataTable is reachable. The project also has its own Namespace Data, so plain name lookup is fragile. I want each use spelled out as System.Data.DataTable. I could add an Imports line or an alias at the top of the file instead. Full qualification is better because it also holds inside the project's Data namespace, and it matches the other files where DataTable, IO, Math and Drawing are being qualified the same way.

Behaviour must not change. When Reader is Nothing the method still returns Nothing. When Load fails, the documented rule still applies: it returns Nothing and records the error, but does not roll back the transaction. The resolved type stays the same, so callers and derived classes see the same signature. Even so, I should check that overrides and overloads in other classes use the identical return type, such as the SQL Server ExecuteReadToTable that takes SavedTransactionName. The main check is that the solution compiles. A test should confirm that ExecuteReadToTable returns a loaded System.Data.DataTable for a valid query and Nothing when the reader is Nothing.